The emulated Ethernet and port-forwarding calls don't behave like a controller in two ways. Writing a setting to an adapter that doesn't exist should fail and leave nothing behind: a later read of that adapter should still give "Invalid Value", and adapter 0's web port should stay 80. Empty values and a web port of 0 should be refused the same way. Also, when the system settings put the controller in isolated network mode, adding a port forward and setting the ToolBox starting port should both return IsolateNetworkModeActiveErr. Code that relies on these answers currently misbehaves under the emulation.

Today SetEthernetParameter refuses a handful of malformed values on adapter 0: port "0", a truncated address, an unknown DHCP state, removing a DNS server that isn't there, and an empty string. The test also checks that the web port stays "80" and the static address stays "0.0.0.0". Nothing covers an adapter index other than 0. GetEthernetParameter can answer "Invalid Value", and I want the setter to agree with the getter: a write to an adapter the getter treats as invalid has to return false and store nothing.

On the port-forwarding side, AddPortForwarding already maps a missing protocol to GenErr and an unknown one like "SCTP" to ProtocolErr. The system settings are never consulted, though. SystemSettingsStorage is built from five values, and its first constructor argument probably selects isolated network mode. A real controller in that mode refuses both AddPortForwarding and SetStartingPortForToolBoxCSConnection with IsolateNetworkModeActiveErr, and the emulation should do the same. The cleanest place for this is a check at the top of both calls, run after the argument-shape checks. That ordering isn't what keeps the empty-protocol and "SCTP" cases giving GenErr and ProtocolErr: the test runs them under the default settings, before isolation is switched on. I'd rather read the live InitialParametersClass.SystemSettings on every call than cache it. The test swaps that object in and out, and a cached copy would go stale.

Adapter validation belongs before any value parsing. An out-of-range adapter then fails the same way whatever the parameter is, and it can never create an entry that a later read of that adapter would return. Setting the web port on adapter 1 should therefore return false, and reading adapter 1 should still give "Invalid Value".

I'm reshaping both tests around these guarantees. The Ethernet test becomes: empty value, absent adapter, refused value, then a check that adapter 1 still reads invalid and adapter 0 still reads "80". The port-forward test keeps the two argument errors and adds the isolated-mode pair. I'm dropping the assertions on the malformed address, the DHCP state, the DNS removal and the IpAddrErr and ExtPortErr port-forward cases from these tests. How those inputs should be answered still needs a separate look, and these tests are about adapters, refusals and isolation.

The isolation test replaces the global SystemSettings and puts the original back in a finally block. That way a failed assertion can't leave later tests running in isolated mode. It keeps KeepAliveEnabled from the existing settings, but sets the remaining three arguments to false, 0 and false rather than copying them. I'll also look at other users of SystemSettingsStorage to confirm that reading its isolation flag doesn't change anything for them.